The Mac popup views are moving off the old popup view models and helper namespaces. This popup still imports namespaces it no longer needs, some of which are probably going away. It should build cleanly against the new layout without those stale references.

This popup view imports a long list of namespaces: Core.ViewModels.Popups, Core.ViewModels.UserInstruments, the play-style table items and rows, Tables.Manager, Manager.CustomObjects, Services.AppSettings, Utilities, Utilities.Binding, Views.Controls and Shared.Models.UserInstrument. Sibling popups such as LoadingPopup and CountryCodeListView are dropping Core.ViewModels.Popups (LoadingPopup also drops Mac.Utilities and Views.Controls) and binding to new view models instead. That makes it likely these namespaces are being retired, so a stale using here could break the build.

I will keep only what the file's body still needs: MvvmCross.Binding, BindingContext, Core.Extensions, Mac.Extensions, Views.CustomControls and SkiaSharp.Views.Mac. Before removing each import, I need to confirm the body uses no type from it, such as an AppStyles-style setting or a binding helper. If it does, that code has to move to the new API. I expect no behaviour change, so the check is that the Mac project compiles and the popup still opens and binds as before.